Mission dialogue content builds its MissionDialogue objects with shorter argument lists than the two MissionDialogue constructors accept. Every combat, pre-combat, post-combat and enemy-awareness flag is currently mandatory, so those content call sites do not compile. Shorter construction should work, with sensible flag values filled in: a plain dialogue should count as post-combat by default, and one with a starting camera as combat, pre-combat by default. Calls that already pass every flag must behave exactly as before.

Both MissionDialogue constructors require every bool. The plain one takes the node list, isCombatDialogueIn, isPreCombatDialogueIn, isPostCombatDialogueIn and allEnemiesAwareOfPlayerAtEndDialogueIn. The camera variant takes the same flags after startingCameraPosIn and startingCameraRotIn. Only diaryOrNewspaperIn and entryNumberIn default to -1. The dialogue database code probably calls these constructors without the trailing flags, which is why the build breaks. Related cleanup is happening alongside: DialogueNode is getting a looser constructor, and GetKurtRenkoPostCombat is getting an optional list argument.

I could edit every call site to spell out all four flags, but that spreads repetitive literals through the content files. I could add overloads, but that multiplies constructors that are already near-duplicates. Default parameter values are the smallest fix.

The two constructors need different defaults because they serve different purposes. The plain one defaults to isPreCombat false, isPostCombat true and allEnemiesAware true, so it looks like a post-combat conversation. isCombatDialogueIn stays required there. The camera one defaults to isCombat true, isPreCombat true, isPostCombat false and allEnemiesAware true, matching a combat-intro scene with a set camera. The overloads cannot be confused, because the second parameter is a bool versus a Vector3. Existing calls that pass every argument keep their meaning.

I still need to check each shortened call site to confirm these defaults match what its scene needs. This matters most for any camera-based call that is actually post-combat.

A test should build each constructor with only the required arguments and check the resulting flags. It should also check that newspaperOrDiary and entryID stay -1, and that the plain constructor still sets startingCameraRot to (-1,-1,-1).